In the teacher-absence evaluation, the per-gender counts for each pay group (A13, A12, A8, E13, E12, E8) look wrong when you read the code. Every male figure is computed with the filter named for women, and every female figure with the filter named for men. The report output may well be right, but nobody can tell without tracing the constructor flags. The next person to "fix" one side will break the statistics. The filter names should match the gender they actually select, the counts should read naturally, and the report figures must stay exactly as they are.

Right now two gender filters are built: gef_m with geschlechtfilter(true) and gef_w with geschlechtfilter(false). Then, for each of the six pay-group lists (aliste3_a13, aliste3_a12, aliste3_a8, aliste3_e13, aliste3_e12, aliste3_e8), the counts ending in _m call gef_w and the counts ending in _w call gef_m. This holds for all three categories: auszaehlen_kurzzeit, auszaehlen_langzeit and auszaehlen_sonstige. The naming is crossed twice. The male counts come from the filter built with false, and the female counts from the filter built with true.

The two crossings cancel each other out. So the numbers that reach dataSet1 are probably correct, as long as the boolean in geschlechtfilter means "female" when it is true. I still need to open geschlechtfilter and confirm how its constructor argument is read, because that is the premise of the whole fix. If true actually means male, the current output is wrong and the fix is different: only the call sites would swap, and that would change the figures. Assuming true selects women, the defect is readability only. Each line on its own reads as a bug, and it invites a half-correction that would really swap the genders in the report.

I see two ways to fix this. I could leave the constructors alone and swap only the call sites so each _m count uses gef_m. That would silently flip every figure in the report, which is exactly the regression to avoid. Or I could put the correct names on the constructors, so gef_w is the true filter and gef_m is the false filter, and then point each count at the filter whose name matches its suffix. That second approach keeps every count bound to the same underlying filter instance it uses today. It only changes which identifier refers to it, so the behaviour stays identical. I take that route and make both parts of the swap together, since doing either alone changes the output.

The edge cases do not move. The comment about an empty group list being passed through unchanged, with the outcome left to dienstartfilter, concerns the filtering before the gender split. That logic is not touched here, and aliste2 still comes from af_art.filtern(aliste1). The construction of the six dienstartfilter objects and their filtern calls also stay as they are. Nothing else in this method should need changing. The int variable names stay the same, so the code further down that writes them into the DataRow r1 keeps working without edits. It is worth checking whether other evaluation methods in the project use the same crossed pattern. If so, they deserve the same cleanup, but they are not part of this change.

A test should lock in the behaviour rather than the names. Build an absence list with known men and women spread over at least one A-group and one E-group, across short-term, long-term and other absences. Then assert that every *_m count equals the men and every *_w count equals the women. If that test passes both before and after the rename, it proves the figures have not moved.

It also helps to add a small direct test of geschlechtfilter. It should confirm which sex the true flag selects, so the meaning of the flag is written down in one place instead of being inferred from variable names.